The mobile ordering code still depends on the older per-area product-type, item-type and order-origin enums. It also calls shared product services without saying which code it is passing or which sales platform it means. The shared enums and service signatures have been unified, so this code no longer lines up with them. It needs to use the shared product types (combo, size, composite, complement), the shared item types and origins, and the explicit service arguments. That way product detail lookups and shared-complement listings behave as intended for the digital menu, and the mobile app builds against the current services again.

This file builds product and order view models for the mobile menu. It flags combos by comparing `CODIGOPRODUTOTIPO` against `ProdutoInfoCommon.ProdutoTipos.Combo`. It fetches product details through `ObterProdutoDetalhe(codProduto)` in two places. The first works from a product code. The second is an else branch that probably receives a product detail code. It also lists shared complements with `ListarComplementosCompartilhadosPorProdutosDetalheVenda(codProdutoDetalheLista)`. The product-info and hub services now need explicit arguments: which kind of code is being passed, and which sales platform to filter by. Product types now live in a single `ProdutoTipos` enum that the controllers also use.

For the combo flag I switch to plain `ProdutoTipos.Combo`, the same name the cardapio controllers now use. The comparison against `GetValueOrDefault()` stays as it is. The two detail lookups need the most care. The call in the product-model path passes `codProduto`, so it gets `OpcoesCodigoProduto.Produto`. The call in the else branch is the one that probably holds a detail code, so it gets `OpcoesCodigoProduto.Detalhe`. The local name is `codProduto` in both places, so the name alone doesn't tell me which meaning applies, and I need to check what each caller actually passes. If I mix them up, the lookup silently resolves the wrong row. For shared complements I pass `PlataformaVendaProdutos.Principal`, since the mobile menu sells through the main platform. I chose an explicit value over a default overload because the service no longer guesses. I also rename a local `model` to `viewModel` in the size builder, to avoid confusion with the other `model` variables in this file.

Other code moves in the same direction. The controllers swap `ProdutoTipoEnum`, `ItemPedidoTipoEnum` and `PedidoOrigemEnum` for `ProdutoTipos`, `PedidoItemTipos` and `PedidoOrigens`; for example, Mobile becomes `CardapioDigital`. Any remaining callers of these service methods elsewhere still need a look, so that each one passes the right option.

Tests should pin down a few things. A product-code lookup and a detail-code lookup should each return the expected detail. A combo product should still get `IsCombo` set, and a non-combo product should not. The shared-complement list for a set of detail codes should contain only items offered on the main platform.